The section plugin code references namespaces and a logging helper that no longer resolve or are no longer wanted. Exception logging in the catch blocks should go through one shared helper across all sections. Unused using directives should be dropped so the plugin builds cleanly and consistently.

Right now two catch blocks in this section log exceptions with Landscape.Converter.WriteToLog. Another section uses Log.WriteToLog for the same thing. Each block then calls LandscapeHelper.DebugOnlyBase.Break(). The file also imports ProValBusinessRules, which I believe nothing here uses any more. Probably that namespace, along with several Landscape.Base, Interfaces.Sections and ProValLS.Report imports across the sections, is left over from an earlier dependency layout. Those imports either break the build or just add clutter.

I'll route these two catch blocks to System.Converter.WriteToLog, the same call I'm putting in the other sections. That way the logging goes one way everywhere instead of through a mix of per-file helpers. The lambda passing ex.ToString() stays as it is, and so does the Break() call. I still need to check that System.Converter actually exposes WriteToLog with a Func<string> overload. Because it is fully qualified, it should not need a using. I also need to confirm that removing ProValBusinessRules leaves nothing unresolved here. The test that matters is a clean compile, plus checking that a thrown exception in these blocks still gets logged.